The typed commands `click NAME` and `type NAME TEXT` pick a target by its GameObject name or by a button's label. When several active objects have the same name, they always take the newest one, the one drawn on top. On the home screen several cards each have a button called PrimaryButton, so a player or a test script has no way to reach any of them except the topmost. I want a way to name one of these buttons so that it can be told apart from the others. I also want `show` to print that name for such buttons, so the player can copy it straight into a command.

Today `Click` calls `Newest<Button>` with a filter that accepts a button when its `gameObject.name` equals NAME or when its first TMP_Text label equals NAME. `Type` filters input fields on the name alone. `Describe` prints each button as "button {t.name} [label]". So when two cards both contain a PrimaryButton, `show` lists two identical lines, and `click PrimaryButton` goes to whichever is newest. The underlying problem is that the bare name is not a unique key, and nothing in the commands lets the player say which parent they mean.

I plan to let NAME be the tail of the object's transform path, written as Parent/Name. A small `PathOf` helper walks up through `t.parent` and joins the names with slashes. A `Matches` helper keeps the exact-name check and adds one more rule: when NAME contains a slash, it also accepts the object if "/" plus its full path ends with "/" plus NAME. The leading slash on both sides stops "Card/PrimaryButton" from matching "MyCard/PrimaryButton". NAME values without a slash behave exactly as before. Path matching also costs nothing for existing commands, and a name that really contains a slash still matches exactly through the first rule. I considered adding an index or ordinal syntax, but a path stays stable as the scene changes and reads better in scripts, such as "ModelSetupCard/Card/PrimaryButton" in the home screen tests.

For `show`, I print the full path only when the name is not unique among active buttons. I check that by counting `FindObjectsByType<Button>` results that are active in the hierarchy and share the name. Unique buttons keep their short, familiar line. Any path printed this way is a full path, so it is also a valid suffix and can be pasted straight back into a command. Text lines keep the bare name. The count rescans every button each time a button is described, which is fine for screens of this size. The header comment also needs updating to describe the new NAME form, and `System.Collections.Generic` is needed for the list in `PathOf`.

Tests should cover several cases: clicking a card's PrimaryButton by a partial path while another card has a button with the same name; `show` printing paths only for duplicated names; a suffix that crosses a partial name segment not matching; and label and bare-name clicks still working. When a path suffix matches several active buttons, `Newest` still picks the topmost, and a test could pin that down as well.